When a project holds entries that record a single layer's filter, reopening that project treats those entries as maps. It tries to open them as maps, and any that fail show up as stored maps. Only real map entries should open as maps. The layer entries should only restore their filters onto the layers, and filters set in the legend should still be there after the project is reopened.

OpenProjectAsync loads the CMProject and makes it current. It then walks every StoredLayer in project.Layers and calls OpenMapAsync on each layer's Source. If that returns null, it adds a StoredMap for the entry. The legend's StoreFilter also adds StoredLayer entries to the same list, one per filtered layer, and these carry an Id. So on reload those entries go through the map-opening path as well, and the result is duplicate maps or bogus stored-map items.

The loop needs to skip entries that have an Id. The Id is the marker the code already has for "single layer, not a map", so I filter on Id == null and leave the entries in the project for the legend to apply. StoreFilter also has to write the project (WriteXML) after it updates or adds the stored layer, or the filter never reaches disk.

A test should load a project containing one map entry and one entry with an Id. It should check that only the map entry goes to OpenMapAsync or AddMapAsync, and that the entry with an Id stays in project.Layers. It is probably still worth checking where the legend applies DefenitionQuery back to layers on load.